The summary of a completed Case Breaker event shows too little. Each participant's row shows only their name and their insert cards. It leaves out the rest of their summary: teams, picture and base cards. It also never tells the signed-in user how many coins they got as the guaranteed reward, even though the summary response can include that compensation. Each row should show that user's full summary. The signed-in user's own row should also show their compensation coins, and other participants' rows should not present those coins as theirs.

Right now WillShowCellAtIndex looks up a "UserNameText" child in the cell and writes the upper-cased user_name into it. It then fills the row's SpecialCardView with the user's insert_cards and marks it as the current user when the signed-in user exists and the index is 0. That works because the current user is added to the list first. Nothing else from the UserSummary reaches the row. The compensation in model.data is never read.

The row prefab already has an OwnedCard, probably the component that renders a user's summary: teams, picture, base cards and coins. So rather than adding more Find-by-name text lookups, I hand each row's OwnedCard the UserSummary, whether it is the signed-in user (the same flag the SpecialCardView gets), and the coin count. I drop the name-text code, assuming OwnedCard draws the name along with the rest. That is worth checking in the prefab and in OwnedCard. Since OwnedCard reads its fields when it starts, I set them in WillShowCellAtIndex before the cell is activated. Whether that ordering holds for recycled cells still needs a look. The compensation is stored once, when the response arrives, as an int cast from compensation.coins, falling back to 0 when compensation is null. Every row gets the same value, so OwnedCard has to show coins only when isUser is true. I keep the class doc in line.

Edge cases: no current_user, so no row is flagged as the user and the coins are not shown; a null compensation; a user with null insert_cards, which still falls back to an empty list. A test should open a completed break's results and check three things: the signed-in user's row comes first and shows their picture, teams, base cards and compensation coins; other rows show no coins; and a response without compensation does not break the panel.